The codebase still uses the old "Dratavo.IoT" product naming in namespaces and in the folder names the management server's cloning info lists. Everything should move to the "Dratavo.Connect" naming, so that namespaces and the install folders the cloning logic copies match the current product name.

MsComponentInfo sits in the Dratavo.IoT.Common.Cloning namespace. Its GetProgramFilesFolderNames takes the base list and appends two extra folders, Dratavo.IoT.ManagementServer.Database and Dratavo.IoT.ManagementServer.Frontend. The rename to Connect covers every project. If I change only the namespaces, these literal strings keep pointing at the old folder names, and cloning will probably look for Program Files folders that no longer exist under that name. So both the namespace and the two strings become Dratavo.Connect.*, and the logic stays as it is: the base call plus two additions.

The rest of the Cloning classes need the same namespace change, and so do the using directives that pull them in, for example in SQLHelper, or references will break. I still need to check what the base ConnectComponentInfo returns, because if it builds folder names from a hardcoded prefix, that prefix must change too. A test should check that the returned collection holds the base folder plus the two Connect-named folders and no IoT-named entries.